Several medical-record models keep their nested lists as raw strings, for example `mListQuariMex` on the form model that also holds `MediboxDocumentID`, `NgayNhap` and `NguoiNhap`. Callers have to parse and re-serialize these strings by hand every time they read or change an entry. These members should expose real typed collections, while the data still persists as JSON text in the table so existing rows keep working.

Right now `mListQuariMex` is a plain `string` auto-property. Whatever fills or reads it has to treat the list of `MedicalRecord_KiemThaoTuVong_Data` as opaque JSON. I want `mListQuariMex` to be an `IList<MedicalRecord_KiemThaoTuVong_Data>` and to add a string companion, `ListQuariMexJson`, that maps to the storage column. I could instead keep the string and add a helper method. But then every caller still has to remember to convert, and the shape would differ from the sibling models that need the same treatment (`mListData`, `mListNhanDien`, the care-plan lists, `mServiceData_PTTT`, `mListTuyBien`). So I use one pattern everywhere: two backing fields, a lazy deserialize on first read, and serialize-on-read for the JSON property.

Edge cases. A null or empty stored string has to give an empty list, not null, so callers can add items directly. Setting the JSON string must clear the cached list, so the next read reparses. Once the list has been touched, the JSON getter must reflect in-place edits, which is why it serializes the live list. I still need to check the mapping or queries that reference the old column name, and any caller that assigned or read a string. A test should round-trip a list through `ListQuariMexJson`, check that an empty column gives an empty list, and check that editing the list updates the JSON.